The results-grid handlers in this form are hard to read. The variable holding the grid's binding manager is named `bmClients` in the search-criteria, BIN-results and bids-results handlers, although none of them deals with clients. The BIN-results reset builds a new empty table that is never used, then casts a value that is already a DataSet. Please tidy these so the names and statements say what the code does, consistent with the cleanup in the sibling forms. Behaviour must not change: the same row opens, and a reset still leaves an empty results table with the same schema.

Three handlers here share one pattern. Each gets a `BindingManagerBase` from `this.BindingContext` for a grid's `DataSource` and data member, casts its `Current` to a `DataRowView`, and takes the underlying `DataRow`. The three grids are search criteria, BIN results and bids results. That variable is called `bmClients` each time, a name that probably came along when the block was copied from elsewhere. Nothing in these handlers is about clients, so the name misleads anyone reading it.

The non-restart branch of the BIN search has a different problem. It declares `theBINResultsTable` and assigns it `new DataTable(Constants.DATASET_BINRESULTS)`. It then clears the existing results table and overwrites the variable with that table's `Copy()`. The first object is thrown away unused. Because `Copy()` keeps the source table's name, the name given to the discarded object never mattered. A few lines later, `m_dsBINResults.Copy()` is wrapped in a `(DataSet)` cast, but `DataSet.Copy()` already returns a `DataSet`, so the cast adds noise only.

The fix is a pure cleanup. I will rename `bmClients` to `manager`. That fits the `manager`/`dataRowView`/`dataRow` names the monitor handler already uses and that the GGG double-click handler is moving to. I considered a shared helper that returns the current `DataRow` for a grid, but the handlers differ in which columns they read afterwards. A helper would also go beyond a readability pass. Keeping the inline pattern with consistent names is the smaller and clearer step. For the table, I will keep the declaration and drop the initializer, rather than merge it into the `Copy()` line. That way the clear-copy-replace sequence and its comment stay in the same order. The same two edits apply to the matching reset blocks for bids results and search results in the other forms, so all three read alike.

I see no edge case that changes behaviour. If `Current` is null or not a `DataRowView`, the code fails exactly as it does now, and the existing catch handles it. The order of clear, copy, replace and `AcceptChanges` stays the same. The replacement table still comes from the cleared original, so it has the schema, no rows, and the name `DATASET_BINRESULTS` that later lookups use. Removing the cast does not change the type assigned to `m_dsBINResults`.

A test should check that double-clicking a row in each of the three grids still resolves the row under the binding's current position, including when the grid is sorted. It should also check that the BIN URL and title/category passed to `BrowseItem` are the same as before. For a non-restart BIN search, it should confirm that `m_dsBINResults` ends up with exactly one table, named `DATASET_BINRESULTS`, holding the original columns and zero rows.